The language-info class exposes the language enum value through a property called Wieland. The name is unclear and says nothing about what it holds. It should get a descriptive name that shows it is the Aldenor language value, so callers and tests read clearly.

The Sprache class stores the parsed eAldenorLanguage value in m_Wieland and exposes it through a property named Wieland. The language-creation code fills it by calling Enum.Parse case-insensitively on SprachCode. The translation loader then passes m_aktuellesLand.Wieland into Uebersetzung.LoadStringsFromFile. The name has no link to its meaning, so anyone reading these call sites has to look up the type to understand them. I am renaming the property to AldenorSprache and the backing field to m_AldenorSprache. This keeps the German naming style that the neighbouring SprachCode and Land already use. The default of eAldenorLanguage.inv stays as it is.

This is a pure rename with no behaviour change. Every reference has to move together: the assignment in the factory, the loader call, and the test. Since the field is internal, other code in the assembly may also use m_Wieland, and that needs a search. The existing test already asserts that en-GB maps to eAldenorLanguage.EN. It only needs to read the new property name so it still pins that mapping down.